Several printer tests that exercise pausing (the pause-before-print path and the suspended-then-cancel paths) rely on fixed sleeps of a few hundred milliseconds before asserting or sending continue/cancel. On a slow or loaded machine the job may not have reached its pause yet, so the tests are flaky; on a fast machine they waste time. The tests should wait until the job is actually paused, then proceed, and fail clearly if it never pauses.

Right now the tests start a print with XTPrintZPLCommand or RunJob, then call Thread.Sleep(500) or Thread.Sleep(300) and assume the job is sitting in its pause by then. After that they assert on recorder.Calls and Device.ReceivedFrames, or call ContinuePrinting or CancelPrinting. If the background task hasn't reached the wait yet, the continue or cancel can arrive too early. The summary I want to write says a job listens for a resume only while it is paused, so an early call is probably just missed, and the test then hangs or fails for reasons unrelated to the code under test.

The printer exposes no public "is paused" state. I can tell a job is paused because the private ContinueEvent field on LanrotorAbstractPrinter is non-null, which, judging by its name, happens only while the job waits for a resume. So I'll add a small IsPaused helper that reads that field through reflection (BindingFlags.Instance | NonPublic), which means adding the System.Reflection using. I'll use it with the WaitUntil helper this file already has and wrap the call in Assert.True, so a job that never pauses fails at that assertion once WaitUntil gives up instead of at a later step. Adding a public property just for tests would change the library's surface, and I'd rather leave the library alone. The cost is that the test breaks if the field is renamed, but a rename would surface as a null from GetField and fail at once.

All three sleep sites get the same swap. The assertions that follow stay as they are: only PrintStart recorded and no frames sent while paused, PrintCanceled as the last call, and the job ending within the 5000 ms WhenAny window after cancel.